When a config file points the pre or post installer at an .exe path that doesn't exist, validation fails during the staging copy instead of reporting cleanly. A missing installer should just make prepostInstallerDetails return false, with the missing file reported through the normal logging path.

Today prepostInstallerDetails first checks that each installer path ends in .exe, logging an error and setting prepostInstaller to false if it doesn't. Otherwise it calls File.Copy into the WUZip1tempfolderinfo staging folder without checking that the source exists. With a nonexistent path, File.Copy throws, probably a FileNotFoundException or DirectoryNotFoundException, and validation aborts. I'll guard each copy with File.Exists so a missing exe is simply not staged. The existence problem is probably logged later by the command check; I still need to confirm that check reports it and that the method ends up returning false in this case.

I'll update the summary comment so it says only an existing path is copied. The test builds a parser with both installer paths under a fresh GUID folder in the temp directory, so neither file can exist. It asserts that prepostInstallerDetails returns false rather than throwing.